When someone is editing an existing row in one of these editable grids and clicks "New", the row they were editing can disappear. Cancelling the open editor should leave that existing record in place. Only a freshly inserted blank row should be dropped on cancel.

Right now the generated btnNuevoClick script sets IsNewRecord = true first and then calls getRowEditor().stopEditing(). Closing the open editor can fire CancelEdit. CancelEdit probably uses IsNewRecord to decide whether to throw away the row being edited. So when the user was already editing an existing record and clicks New, CancelEdit sees the flag raised too early and discards the existing record, not a new one. The fix is to swap the order: stop editing first, then raise the flag, then insertRecord(0, …) and open the editor on row 0. That way the flag is only true for the row that is actually inserted. I'd rather do this than add conditions inside CancelEdit, because the order alone gives the right meaning.

The same script pattern is generated by several controls, so each one needs the same reordering and an updated comment. A test should open the editor on an existing row, click New, and confirm that row stays in the store. It should also check that cancelling the new blank row still removes it.